Objects that should come back after being destroyed by a collision never reappear when a reactivation delay is set. They are deactivated but stay hidden for good. They should become active again once that delay has passed. Also, the reset rotation is not a valid orientation.

The current coroutine waits pTime, then, if timeToReactive is above zero, starts a second coroutine, reactiveGameObject, on this same MonoBehaviour. It then calls gameObject.SetActive(false) right away. Unity stops every coroutine on a MonoBehaviour when its GameObject is deactivated. So the second coroutine is killed before its WaitForSeconds ends, and the object never comes back. A coroutine running on some other active object could get around this, but that needs an extra reference. Invoke, by contrast, still fires on an inactive object. So I make reactiveGameObject a plain method with no parameters, call it through Invoke with timeToReactive as the delay, and leave a comment saying why. The method is named by a string, so the name has to match exactly.

I am also replacing new Quaternion(0,0,0,0) with Quaternion.identity. The all-zero quaternion is not a valid rotation, and identity is the intended reset.

A test should show that after pTime plus timeToReactive the object is active again with identity rotation. It should also show that when timeToReactive is zero or below, the object stays inactive.